SignalSource is fragile in three ways. First, a config file whose IntervalTime is 0 or above 1000 is accepted by Init, even though the refresh loop cannot work with such a value. Second, when nobody subscribes to SignalReceived, the internal data list grows without bound. Third, a listener that throws once ends the background loop silently, so later values are never delivered. Init should refuse unusable intervals and return false. The list should stay bounded with or without a listener. A faulting listener should be logged without stopping delivery, and a loop that dies should leave a log entry.

Right now Init reads an existing file with XmlRead and uses the values as they are. In RefreshSignal, subLen is 1000 / IntervalTime in integer division. An IntervalTime above 1000 gives 0, and the comment says zero throws. A value of 0 divides by zero. The counter check is ++cnt >= subLen && SignalReceived != null, so without a listener the trim by RemoveRange never runs and the list keeps growing. SignalReceived(this) is called with no guard, so an exception from a listener escapes the loop. Run starts the loop with Task.Run and never observes the task, so the failure is swallowed.

In Init I will throw an InvalidDataException when IntervalTime lies outside 1 to 1000. Init probably already turns exceptions into false, the same way a malformed file returns false, so the two bad-interval cases just become extra inputs to the malformed-file test, which I will turn into a Theory. I will drop the listener condition from the counter check so the list is trimmed every subLen values either way. The call becomes SignalReceived?.Invoke wrapped in a try/catch that logs. For loop faults of any other kind I will add a ContinueWith with OnlyOnFaulted to Log.Error in Run. Calling Run twice still starts two consumers, and I will keep that comment as it is.

Tests need to pin three things. First, 0, 1001 and truncated XML all make Init fail. Second, with IntervalTime 100 and no listener, after 30 values BeginTime reaches 3000 and Datas holds only 21 to 30. I will wait on that with SpinWait, which needs System.Threading. Third, a listener that throws on its first call still receives the first and second windows in order.